The password manager section on the hardware vault page is empty. The page has a spot for the password manager control, but the view model gives that control nothing to bind to, so a user with an authenticated card cannot see, add, edit, delete or copy their stored accounts. The vault page needs to host a working password manager whose account list follows the card. Accounts should appear once the card is connected and authenticated, and the list should clear when that is no longer the case.

Right now HwVaultViewModel exposes PasswordManagerViewModel as a get-only object? property. Nothing ever assigns it, and its own doc comment says the control behind it is not written. The page already keeps IsPasswordManagerVisible and IsPasswordManagerEnabled as observable state. The actual password manager, with its accounts collection, its commands and a RefreshAsync that loads the accounts when the store reports the vault available and empties them otherwise, is a separate view model in SolriRio.ViewModels.PasswordManager. That is where the account logic belongs, so the vault view model should only host an instance and tell it when to reload.

I plan to inject PasswordManagerViewModel through the constructor and null-check it the same way as the other dependencies. The property becomes strongly typed and non-nullable, so PasswordManagerControl can cast its DataContext to it. The DI registration has to supply this view model as well; the container setup still needs a look.

For the reload trigger I'll use OnIsPasswordManagerEnabledChanged rather than reading the registry or sessions again. IsPasswordManagerEnabled already sums up connected plus authenticated, so a change in either direction calls RefreshAsync. RefreshAsync asks the store about availability itself, which means it fills the list when access is gained and empties it when access is lost. The call is fire-and-forget. That is acceptable because RefreshAsync catches its own exceptions, and when several refreshes overlap, its refresh counter makes the last one win.

A test should check two things. When IsPasswordManagerEnabled changes, the password manager refreshes, and the list ends up empty once the store reports the vault unavailable. The constructor should throw ArgumentNullException when the new argument is null.